The equation classes in the EN1993_05 connection-design code don't agree on how they name the nomenclature entries they print into the equation log. This file, the fin-plate column tying M_pl,R check (SCI P358 p.133), still goes through Nomenclature.ID when it looks up display names. The codebase is moving all equation classes to one shared way of referring to symbols. This class should follow that convention so the symbol references are consistent everywhere. Logged equation text, display names and numeric results must stay exactly as they are now.

Right now the tying moment check logs one of two equation forms. When a TimesFactor is applied, it writes the factored form "{6} = {7} * (1/4*{8}*{9}²)…". Otherwise it writes the plain quarter-f_u2·t_2² form. In both branches the class calls Nomenclature.DisplayName on three entries taken from Nomenclature.ID: FinPlate_Column_Tying_Mpl_R, FinPlate_Symbol_f_u2 and FinPlate_Object_ColumnFlangeThickness. The neighbouring classes are being moved to refer to their own entries through Symbol. That includes the b_0,R tying check, which has the same two-branch shape, and the Cons_D bolt-group checks. Once they move, this file is the odd one out, and it will break if Nomenclature.ID stops being the way these names are reached.

The fix is narrow. I change only the qualifier on those six DisplayName arguments, three per branch, from Nomenclature.ID to Symbol and keep the member names the same. Nothing else changes: the format strings, the order of placeholders, the ToSmartString calls for f_u2, t_2 and Result, the "SCI P358 p.133" reference and EQuationPriority.Medium. Some of the Cons_D classes also replace the SS/SN/Gamma_Unit-style locals with EquationStyles constants. This class already passes literal marker strings like "~*s~" in that slot, and the task doesn't ask me to touch them, so I leave them alone. I still need to check that Symbol is reachable from this namespace and has all three members under the same names. I expect it does, since the sibling tying class uses FinPlate_Object_ColumnFlangeThickness through Symbol.

A test should exercise both branches, with a TimesFactor applied and without one. It should assert that the logged text, including the resolved display names for M_pl,R, f_u2 and the column flange thickness, matches what is produced today character for character. That confirms each entry reached through Symbol resolves to the same display name as the old Nomenclature.ID entry.